The related-collection fetchers on the CacCompanyLien model (attachments, discounts and lien holders) no longer compile against the current DTO `_X` helpers, and the same mismatch appears in other model classes. The project needs to build again without changing how callers use these fetchers. Each one should still be awaitable, still return the same collection, and still send the same SQL text as before. Any project-wide fix should leave these three consistent with the other models.

Right now `CacCompanyLienAttachmentCacCompanyLienFKs`, `CacCompanyLienDiscountCacCompanyLienFKs` and `CacCompanyLienHoldersCacCompanyLienFKs` are `public virtual async Task<ICollection<...>>` methods. Each one does `return await DTO.X_X(...)`. The same pattern is being dropped in sibling models such as BillTracker, InvoiceRequest, QuestionBankOption and Corporate, where the `DTO.*_X` call is returned directly. That points to the `_X` helpers now handing back a collection synchronously rather than a task. If so, awaiting them is a compile error, and that is what I need to clear. I still want to confirm the helper signatures before relying on this.

The smallest fix is to drop `await` and return the helper's result. Because each method keeps its `async` modifier and its `Task<ICollection<T>>` return type, the compiler wraps the value in a completed task. Callers that `await` these fetchers, and any overrides of these virtual members, keep working unchanged. I could instead strip `async` and change the return type to `ICollection<T>`, but that would ripple into every caller and override. Keeping `async` with no `await` produces a compiler warning about an async method lacking await, which I accept for now. The argument expression passed to each helper stays exactly as it is. Its ternary builds either "WHERE " plus the filter, or the fixed SELECT on `CacCompanyLienFK = EntryID`, and that precedence deserves its own review later.

The other model files with the same `return await DTO.*_X` shape need the same edit, and I should search the project for any remaining ones. A test should pin two things for a lien with a known `EntryID`. First, each fetcher, when awaited, returns the same rows as before. Second, the string handed to the DTO helper is unchanged both with an empty `sqlFilter` and with a non-empty one.